The Outlook sync helpers contain names that are misspelled or say nothing about what they hold. The public helper that adjusts an item type based on the message class is spelled "ModifiyTypeIfNeeded". The address-formatting routine stores its layout template in a variable called "str1". This makes the code harder to search, read and review. I want the method spelled correctly and the template variable named for what it is. Callers that use the helper must be updated, and behaviour must not change.

The static helper that changes an item type by message class is spelled ModifiyTypeIfNeeded. At least the property getter and setter in the Rdo code call it by that misspelled name, so anyone searching for "Modify" misses it. In GetAddressString, the template "[Street]\r\n[PostalCode] [City] [State]\r\n[Country]" sits in a local named str1. Each of the Business, Home, Other and Mailing branches then copies it into str and runs the same chain of Replace calls on it. A reader has to trace back to see that str1 is the layout and str is the result.

I will rename the method to ModifyTypeIfNeeded. I will not keep the old name as an obsolete alias, because it is public and static and every call site I know of is inside this solution. Other files in this pass use the same approach: GetCombineVale becomes GetCombineValue, name2ISSet becomes name2IsSet, and magic item-type numbers give way to OutlookItemType casts. Every caller has to move together with the method, so I still need to search the whole project, and any reflection or string-based lookups, for the old spelling. The local becomes addressTemplate in its declaration, in the IsNullOrEmpty guard and in all four branches. I leave str as it is, so the change stays small.

No logic changes. The template literal, the empty-string guard and the Replace order stay the same. A simple regression test is enough. It should call GetAddressString for each AddressKind on a contact with known address fields and check the formatted output. It should also check that ModifyTypeIfNeeded still leaves the type unchanged when the message class is null or empty, which is how it behaves today.